When a control zone's ZoneID changes, its DisplayName, which shows the ID, keeps the old value in bound views. The same happens with other desk items whose labels show an ID, type or name. Labels should refresh as soon as these values change, so users never see stale identifiers.

Right now the ZoneID setter on ЗонаКонтроля only calls SetValue on ZoneIDProperty and raises no PropertyChanged. Bindings that go through INotifyPropertyChanged to DisplayName therefore never hear that it changed. Because DisplayName is derived and has no storage of its own, the setter of the property it depends on has to announce it. I will raise PropertyChanged for ZoneID and then for DisplayName, using nameof so a rename cannot quietly break the event names. The sibling classes already raise PropertyChanged in their Тип and Наименование setters, so following that pattern is more consistent than making DisplayName a dependency property or adding a coerce callback.

The same gap exists in other desk items. The ID setters of the control group, Идентификатор and Раздел raise nothing, and their Тип/Наименование setters don't re-announce DisplayName. Идентификатор also raises Опции and КлючТМ under the wrong names. I'll fix all of these together. One limit stays: a binding that writes straight to ZoneIDProperty skips the CLR setter, so it still raises no event. That is probably worth a look. A test should set ZoneID through the CLR property and assert that both ZoneID and DisplayName notifications fire.